The FormattedText font-size cap of 35791.39406666667 is written out as a bare literal in many places across the map drawing code: grid labels, text helpers and labelled elements. The limit should be defined once and shared, so that every call site stays consistent and the value is easy to find.

Today each place that builds a FormattedText clamps emSize with Math.Min against the same literal, 35791.39406666667. A comment in this file notes that emSize must be less than that value for the FormattedText constructor to work. The grid geometry methods compute emSize as Math.Min(10.0 / scale, …) with the same literal, and a labelled element clamps this.EmSize the same way. Repeating a magic number this precise invites typos, and if one copy is missed when the limit changes, the call sites drift apart.

I am introducing a shared constant, Constants.MaxFontEmSize, in the ElleVo.Maps namespace and replacing every literal with it. The Math.Min clamping stays exactly as it is, so behaviour does not change. I prefer this to a helper that builds the FormattedText, because the call sites differ in their arguments, for example pixelsPerDip being present or absent. The constant's value must match the literal exactly. A test should confirm that a huge emSize, such as one coming from a near-zero scale, still produces a FormattedText without throwing. I also still need to search the project for any remaining copies of the literal.